The news listing web control shows items from every list it walks, even lists the visiting user has no right to view. It should only show items from lists the visitor can read. Also, when rendering fails, the error message never appears on the page.

The listing loops over sites and lists inside a block run with elevated privileges. It gates each list on oList.Permissions.DoesUserHavePermissions(SPRights.ViewListItems). Inside that block the check is probably evaluated against the elevated account, not the visitor, so it passes almost everywhere. SPContext.Current.Web.CurrentUser also probably resolves differently once elevated. So I capture the visitor as oCurrentUser before building the elevated delegate. I then ask each list through oList.DoesUserHavePermissions(oCurrentUser, SPBasePermissions.ViewListItems). Dropping elevation altogether would break the cross-site iteration, so the check has to name the user explicitly. That overload also replaces the older SPRights-based call.

The catch block sits in the render path, where it takes the HtmlTextWriter output. It adds the error control to Controls, but the child controls have probably already rendered by then, so nothing shows. I render the control directly into output instead. A test should pin down two things. A reader-only visitor must see items only from lists they can view. A forced exception must produce the error text in the rendered HTML.